When an item is bought in the shop, it is saved as owned, but the game's in-memory ownership state is not updated. Other screens, and the menu after it reloads, can still treat the item as unowned. A purchase should show as owned everywhere straight away.

At this point in ShopItemButtonController, the purchase sets _level to 0. Depending on whether the type is Character, Gun or Melee, it writes that level to ArrayPrefs under "_CHARACTER_LEVEL", "_GUN_LEVEL" or "_MELEE_LEVEL", then updates shopItemLevelController. It never touches GlobalManager.characterLevel, gunLevel or meleeLevel. Anything that builds its view from those arrays, which probably includes the shop sliders when the menu scene is loaded again, still sees the old unowned value until the prefs are read back in. I want to keep the write to prefs and, in each of the three branches, also set the matching GlobalManager array at itemIndex to _level. That keeps disk and memory in step at the place where a shop purchase happens. The alternative is to make every reader go back to prefs, which touches much more code.

Other paths that grant items, such as the limited offer, should probably get the same check, so that none of them writes only to prefs. A test should buy an item, load the menu scene again, and check that the last item in each of the character, gun and melee sliders shows "Lvl 1".